The profiling / line-of-sight view model no longer compiles now that the shared raster UI types have been reorganised. The `TeltaTro.RasterEngine.UI.OM` namespace is gone, several enums have renamed members, and some option properties have changed type. Other view models across the UI project hit the same breakage. I want this view model building again against the current shared types. Profiling and line-of-sight should behave as before: the same help topic, line-versus-point output choice, profile thickness and opening of the result table in a map. Nothing in the UI should look different to users.

Right now the view model imports `TeltaTro.RasterEngine.UI.OM` and sets its help topic through the fully qualified `Common.Enums.HelpTopic`. It assigns `Options.ProfileThickness` straight into the `strokeThickness` double. It picks `LineOfSightOutputType.Line` or `.Point` from `Options.LineOutput`. After running, it opens the output TAB file with `OpenFileInto.MapWindow`. Each of these now points at something that has moved, been renamed, or changed type in the shared projects. The surrounding view models show the same reorganisation: `RasterFieldType.Numeric` became `Continuous`, `USize` moved under `PropertyGrid`, and the relay command moved into `UI.Common.Commands`.

The fix is mechanical. I drop the dead `UI.OM` import and refer to `HelpTopic.LineOfSight` and `HelpTopic.Profiling` unqualified. Since the class also has a property named `HelpTopic`, I need to confirm the name binds to the enum type and not the property. I switch to the plural `Lines` and `Points` members. I use `OpenFileInto.NewMapper`, which is probably the renamed equivalent of opening into a map window; I still need to check its handling in `MiMapBasicUtility` to be sure it opens a new map and does not do something else. `ProfileThickness` apparently is no longer a double, so an explicit `(double)` cast keeps the existing "always override the caller's thickness" behaviour. If the new type is decimal or integral, the cast could change precision, so I'll check what values the option allows.

I'm not redesigning anything here, such as making `strokeThickness` respect the caller's value or reworking the output type mapping. The goal is to restore the build with identical behaviour. Tests should pin down three things. The help topic must follow `LineOfSightApplicable`. `LineOutput` true must give `Lines` and false must give `Points` when `PlanOutput` is set. The stroke thickness must always equal the configured profile thickness. Other files that still reference the old names need the same treatment and must be checked too.